The message-type and result-code names in the network dispatch code are inconsistent. Login and logoff replies, the device list, updates, voice tracking, panels and GPIO each use a different naming scheme (IT_, UAV_MAI_, SEARCHPANEL_RES, NOT_INFOTYPE_…, and ST_OPERATE_, NET_ERROR_SUCCEED or E_SUCCESS for results). That makes the protocol hard to read and easy to get wrong. The handlers should follow a single, consistent naming convention for reply message types and result codes, with the same behaviour as today: which events fire, under which results, and in which order.

In this file the packet handler switches on packData.messageType. The login reply raises DeviceLogining unconditionally. It then branches on the result. A successful login sets the current device and fetches its info. A timeout raises DeviceLoginTimeOut. Invalid credentials, already logged in, or unconnected raise DeviceLoginFail. Logoff clears CurrentDevice only when the IP matches and the result is not the offline code. The device-list reply raises GetDeviceListed. The update reply raises UpdateDev only on success. The other handlers do the same kind of thing with their own prefixes and result names, which is why the reply types and result codes read so unevenly.

I'm renaming the enums used at these call sites to MSG_*_RES reply names. Login becomes MSG_LOGIN_RES, logoff MSG_LOGOUT_RES, device list MSG_GET_DEV_RES and update MSG_DEV_UPDATE_RES. Results become Success, TimeOut, UserOrNameError, UserIsOnLine, Failure and OffFail. Only names change here. The control flow and the order of event raising stay the same, including SetCurrentDevice running before the calls that depend on currentDevice. I'm keeping the existing branching rather than collapsing the failure cases into a default branch. A catch-all would start firing DeviceLoginFail for result codes that today raise only DeviceLogining.

I need to confirm the mapping is one-to-one, and that each new constant carries the same underlying numeric value as the one it replaces. This matters most for login. ST_OPERATE_LOGIN and ST_OPERATE_OK both become Success, so those two old codes must really be the same wire value. If they aren't, login or update handling silently changes. ST_OPERATE_UNCONNECTED becoming Failure needs the same check. The enum definitions and every other switch on these enums have to move together: trace, panel, GPIO, TargetType, and the files not yet reviewed. A test should feed each reply type with each result code and assert the same events fire as before. It should also check that a logoff carrying OffFail leaves CurrentDevice intact.